The mesh-collecting method in DrawMesh, GetChildren, uses local names that are hard to tell apart. There are rootmeshFilter and rootmr, and the child loop has childmr, which holds a MeshFilter, next to childMr, which holds a MeshRenderer. These differ only by letter case, and the "mr" in childmr suggests a renderer when it holds a filter. Readers can easily mix them up. The names should say what each variable holds, and the behaviour should stay exactly the same.

GetChildren first checks whether the root spawnObject has a MeshFilter and whether obj is spawnObject itself. If both hold, it adds that filter to meshFilters and, when the root has a MeshRenderer, adds its sharedMaterials to materialsList. It then loops over obj's direct children. It adds each child's MeshFilter if one exists, and adds the child's renderer materials only when the child has both a filter and a renderer. The logic is fine, but the naming is not. childmr is a MeshFilter, while childMr, which differs only in case, is a MeshRenderer. The condition that checks both of them reads as if it tests the same variable twice. This is the kind of thing that leads to a wrong-variable bug later.

I rename the variables by their type and role: rootMeshFilter, rootRenderer, childMeshFilter and childRenderer. I am not restructuring the method, for example by folding the root case into the loop or removing the empty else blocks. That would make the change larger than a rename and risk altering behaviour. All four names are local to the method, so nothing outside it depends on them. Other scripts are getting similar clarity renames, so this fits that work. No new test is needed. A check that the meshFilters and materialsList counts stay the same for a sample hierarchy would confirm the behaviour is unchanged.